After passing the age-verification quiz, the tobacco offers page can show the same deal twice in the first tab's list. On first load the list is set twice at once, off the main thread. Each deal should appear exactly once, in the view model's order.

The age-restricted quiz test ends by confirming that TobaccoOffers is shown, that eaiv_status 3 reached the server, and that AlcoholAgeVerified is "YES". It never looks at what the page shows. The problem is on first load: the current items of the first tab are assigned twice in quick succession from a background thread. The CollectionView then probably applies both updates against a half-built item list and renders some deals twice. The lasting fix probably belongs in TobaccoDealsVM, by marshalling those assignments onto the main thread and collapsing the overlap. The page tests should also stop setting bound properties off the main thread, as with PasswordInput in PageTests.

To pin this down, I keep the page that Shows returns and take its TobaccoDealsVM. I locate the CollectionView inside the RefreshView. With Eventually, I wait until CurrentItems is non-empty and is the list's ItemsSource. In the same wait, I also check that the binding contexts of the visual children match CurrentItems in sequence, which catches both duplicate and missing rows.